On Rakuten futures, choosing Ｗ指値 on the 返済注文 tab does not place a W-limit repay. The stop-side price entered beside the limit is not carried into the order. A W-limit repay should be accepted with its limit price and its stop condition, so a short can be bought back at the limit or at the stop once the price reaches it.

subOoder21 sends futures repays through the contract's repay page and its confirm. It probably posts only the plain repay fields, so the Ｗ指値 choice and the wmarketOrderPrice2_Text value are dropped. The new-order path is getting separate stop and W-limit builders in subOder11. The repay path needs the same idea: when the repay is a W-limit, the stop price goes into the posted fields, and the confirm and logging stay as they are. I still need to look at how the repay page exposes these fields before deciding whether it needs another page fetch, as the new-order entry does.

The test picks the kind the way a user does. With Ctrl+Shift held and a right press on the 指し値 button, it answers Yes and then No to its questions, and the option then reads "Ｗ指値". It sets the stop at 38600 and repays one lot of 1006 at 37800. It checks that a single 返済注文 line is logged with 価格：37800 and 枚数：1. It then finds the row in the futures order list as 先返:買 with 1 lot at 37800, and checks that the order's detail page contains "逆指値条件:38600円以上で38600円".